When a PVP activity battle starts, the activity's title group (param0) is supposed to give one hero its title's stat bonus. Today that bonus is not applied, so the activity's title setting has no effect in battle. Hero 1001 should get its title's 100 extra HP, and no other hero should change.

This client test clicks a rival, waits until BattleMain._instance exists, and checks that the PVP window closes and the challenge count goes up. It then waits for the win report. Nothing in between checks the units' stats, so a title bonus from the activity's param0 group is never verified. In battle, m_iMaxHP probably comes only from m_DBHeroData.nHP, and the activity title is likely never looked up for the battle heroes. The main fix belongs in the battle setup code, which still needs a look: it should resolve the title group from param0 and add the title's HP to the matching hero.

The test has to pin down both parts of the behaviour. First, the unit with heroID 1001 ends up with m_iMaxHP equal to nHP plus 100. I wait for that with Game.Wait, because units may finish initialising after BattleMain._instance appears. Second, every other unit in _allUnitList keeps m_iMaxHP equal to its own nHP, so the bonus cannot leak to the whole team or to the rival's side.